The gridded data code hard-codes its dimensions, 361 rows by 721 columns. They appear in the dataset allocation and again in the coordinate wrap-around logic, so the two could drift apart if the grid ever changes. The ring-of-neighbours routine is also hard to read. Its "Row" variables hold column bounds and its "Col" variables hold row bounds, and only a comment warns about it. I want the grid size defined in one place, and the naming made honest so the code reads correctly without a warning. Behaviour should stay exactly the same.

Today the dataset is allocated as an `int[361, 721]`. The coordinate type wraps negative or overflowing indices with the literals 361 and 721 separately. I'll move both to shared row and column maximums in the global constants class, because allocation and wrapping must always agree. In the ring builder, `RowMax` and `RowMin` are computed from `BasePoint.Col`, and `ColMax` and `ColMin` from `BasePoint.Row`. `IdaCoords` is then built with the row-style index first. So the output is correct, but every name is backwards. I'll swap the names so the Row bounds come from `BasePoint.Row` and the Col bounds from `BasePoint.Col`, and keep each `IdaCoords` argument in the same position. The generated coordinates stay identical: the left and right sides with corners, then the top and bottom without their ends. I'll drop the apologetic comment. Renaming is better than reordering the constructor arguments, because the constructor's row-then-column order is used elsewhere.

The value conversion casts the raw value and the offset to double before adding. Both are ints, and the raw values are small (the no-data marker is 254), so the integer sum cannot overflow. Multiplying by the double `ValueMultiplier` still gives a double result. The casts can go without changing any result.

A test should fix the ring coordinates for a base point in the middle of the grid and for one at an edge, where the coordinate type wraps indices. It should check that no corner appears twice. It should also confirm the documented conversion: a raw value of 150 with offset −120 and multiplier 0.5 gives 15.